The 3D-camera state on CameraAni can be read from outside but not set, and because it is a property rather than a field, Unity does not show it in the Inspector. Designers and other scripts need to toggle and view whether the 3D camera is on. The one-line Begin and LaiziEnd2 bodies should also follow the file's multi-line brace style.

Right now Is3D is an auto-property with a private setter, so only CameraAni can change it. Unity also does not serialize auto-properties, so the value never appears in the Inspector and cannot be set in a scene. I'm turning it into a plain public bool field. That makes it serializable and lets other scripts write to it. Keeping the property and adding a public setter would still leave it hidden from the Inspector, and a serialized backing field would also work but adds ceremony for a single flag. Reads of Is3D elsewhere keep compiling unchanged, since property and field syntax are the same at the call site.

Other code that relied on Is3D being set only internally probably still needs a look, because outside writes can now disagree with what Open_Acc_Camera does. Existing scenes will start with the default false unless someone sets it. While I'm here I'm reformatting Begin and LaiziEnd2 into block bodies; both still just call LaiziEnd, so behaviour stays the same.